The UI code is cluttered with casts that do nothing, such as the `(uint)` on the tips ID literal used for the task reward text. They make the code noisier to read. They should go, with the reward text shown exactly as it is today.

In `CTaskUI`, the reward label gets its text from `TipsDataMgr.GetTipsText((uint)2002, ...)`. The explicit cast adds nothing. `2002` is a constant that fits in a `uint`, so the compiler converts it implicitly if the parameter is `uint`, which it probably is. I drop the cast and pass the plain literal. The same cleanup covers the other UI classes: the tips IDs in `CTurntableUI`, the transform casts in `JoyStick`, and the money casts in `CBuildConfirm` and `CBuildingUI`.

One case needs a look. If `GetTipsText` or `GetTipsData` have an overload that takes an `int`, dropping the cast would quietly switch which overload is called. So I check the `TipsDataMgr` signatures before I trust this. Reward selection, the sprite choice and the progress formatting stay as they are. A quick check should confirm that tip 2002 still renders the formatted reward amount for both money and diamond rewards.